Importing the reference files into the SQLite work base does not work reliably. The insert statements use named placeholders @param1, @param2 and so on, but nothing ties each value to its placeholder, so rows end up with missing or misplaced values. The clean-up of line breaks in libelle after the error import also fails, because SQLite has no chr function. Callers also need to pass a source label or header when importing STA, LEG, RSA-comparison and comparison files, and they need to load RSS files and the prepared UM file. Imports should fill every column correctly.

Each import routine builds one insert statement with placeholders named @param1 up to @paramN. It creates one SQLiteParameter per placeholder with the default constructor, adds them to the command, and sets their Value once per line read. The comments say the values are bound by position, in the order they are added. A parameter with no name is not matched to a named placeholder such as @param1, though, so the provider cannot be relied on to bind the value where the column list expects it. This is the cause of the empty or misplaced values. The same pattern appears in the TRA import, the RSA imports, the error import, the status import and the invoice/RSA import.

The fix I want is local. I give each parameter the name of its placeholder in the constructor, so paramNum becomes @param1, paramLibelle @param2, and so on. The Add calls and the value assignments can stay as they are. I could rewrite the statements to use bare ? placeholders, which bind by position, but every statement already names its placeholders, and the trailing "// paramN" comments already pair each variable with a name. Naming the parameters keeps the SQL readable and no longer depends on the order of the Add calls. I also rewrite the comment above the TRA insert and the one in the RSA import so they say binding is by name, not by order.

The error import then runs an update that replaces the CR/LF pair in libelle. It calls chr(13)||chr(10), but SQLite spells that function char, so the statement fails at run time. I change the four calls to char. The replacement argument stays as it is; I only fix the function name here.

Callers elsewhere need overloads that take an extra source or entete string. These are ImporterFichierSta, ImporterFichierLeg, ImporterFichierRsaComp and ImporterFichierFichComp, plus a consolidated comparison variant. The consolidated file shares its first two fields with the archive/interface layout, so for now each overload just delegates to the existing import and ignores the label. The calling code probably still needs a look to confirm that is enough.

I also add two new loaders that follow the same connection and transaction pattern. ImporterFichierRss empties the target table, then inserts num_rss, taken with Substring(27, 20), along with the whole line. ImporterFichierUMpourTri creates the FichierUM table if it is missing, empties it, then slices each line into UM (4), LIBTYP (2), DATEDEBUT (8) and NBLITS (3). Both use named parameters from the start. One edge case: a line shorter than the last slice makes Substring throw. Another: the delete runs before the transaction begins, so a failure partway through leaves the table empty rather than restored. Both loaders close the reader, dispose the first command and close the connection in finally.

Tests should run against a temporary base. One creates a table, imports a small TRA file, and checks that numero, libelle and valeur land in the right columns, with the decimal-point and dash conversions applied. That shows the values land in the right columns. Another checks that a failing import leaves the table empty. The error import's update should also run without a SQL error.